Saving a second QR code to the pictures library in the same minute overwrites the first one, because the picture name is built from the short time. Each save should produce its own picture. Pinned tiles should also each keep their own image, and the image of a tile that has been unpinned should not linger once a new tile is pinned.

The save handler builds the picture name as "qrcode_" plus DateTime.Now.ToShortTimeString(). A comment already admits that two saves in the same minute get the same name. The short time is also locale-shaped and probably carries a colon, which is a poor fit for a file name. I will switch to a sortable stamp that goes down to milliseconds, DateTime.Now.ToString("yyyyMMdd_HHmmss_fff"), and keep the "qrcode_" prefix. A GUID or a counter would also avoid collisions, but the stamp stays readable and orders by time, and a counter would need state that persists between runs. Two saves within the same millisecond are not a realistic user action.

The save test will go back after the first save, generate "otra", and save again. It will then expect exactly two qrcode_*.jpg files in pictures. The pin test will pin a second code and expect two files in the tile folder. It will then unpin the first tile's /MainPage.xaml?id= URI, pin a third code, and expect the count to stay at two with the first png gone. The pin path's naming and cleanup of unpinned tiles still needs a look, because it probably reuses names or leaves stale images behind.